The sizing methods in BBBigImage use local variable names that don't match what they hold. In portrait, the screen width is called "longestIPhoneSideInPixels". In both landscape methods, values taken from Screen.height are called "width". This makes the scaling math hard to follow and easy to get wrong when editing. Rename the locals so each one says what it holds, with no change in behaviour.

Right now formatPortrait(GameObject) puts Screen.width into a local named longestIPhoneSideInPixels. That name ties the code to one device and also claims it is the longest side, which is not always true. formatLandscape(GameObject) reads Screen.height into desiredWidth and localScale.y into originalWidth, yet its own comment says it matches the height to Screen.height. The parameterless formatLandscape() stores Screen.height in useWidth and defaultImageHeight in useHeight. So its fixedScale reads like width divided by height, when it is really screen height over image height. Anyone reading these quickly could think landscape scales by width, or might "fix" it the wrong way.

The smallest honest fix is to rename each local after what it holds: desiredWidth in portrait, desiredHeight and originalHeight in the landscape overload, and screenHeight and imageHeight in the parameterless version. I'm not adding comments around the old names or folding the duplicated scaling into a helper. That would widen the change past clarity. The expressions keep the same operands and order, so the resulting localScale values are identical. These are method locals, so nothing outside these methods should be affected, though a quick compile of the project would confirm it. If there are scaling tests, they should still pass unchanged. One worth keeping would check that landscape ends up with a scaled y equal to Screen.height and portrait with a scaled x equal to Screen.width.